The meal-agenda data class can only load the menus of a cafeteria for a whole day. The new meal-sale and booking-history logic needs the agenda entry for one specific cafeteria, period and product on a given day, so it can tell what is actually served.

Today the agenda list class has SelectByRefeitorioData, which loads through the stored procedure tblRefeicaoAgenda_SelectByRefeitorioData with cafeteria and date only, and SelectByDataExternalID. The product-sale code takes an ItblRefeicaoAgenda per period and product. It would have to load the whole day's agenda and filter it in memory. A narrow query is cleaner and matches the sibling methods being added elsewhere, such as SelectByRefeicao and SelectByUtilizadorDiaPeriodo. Each of those wraps one stored procedure through LoadFromSP.

So I'm adding SelectRowByRefeitorioPeriodoProdutoData(refCantina, refPeriodo, refProduto, Data), which calls tblRefeicaoAgenda_SelectRowByRefeitorioPeriodoProdutoData with the arguments in that order. The procedure itself must be created in the database with the same parameter order. It should apply the same day semantics as SelectByRefeitorioData. A test should check that it returns only the matching row, and nothing when no menu is scheduled.